The camera controller in the `Test` MonoBehaviour is hard to follow because its variable names say nothing. The cached top form is called `f`, the flag recording whether any camera footprint corner falls outside the allowed view rectangle is `b`, and the unit step direction toward `m_viewCenterpos` is `v3`. Anyone tracing why the camera drifts or gets clamped has to work out what each of these means. Please give them descriptive names so the bounds check and the correction loop read clearly. Camera behaviour must stay exactly as it is today.

The class caches the result of `ELSANO.MainUILayer.Instance.TopForm()` in a field named `f`. It uses that field to skip normal drag handling while a form other than `FORM_TYPE_MAINVIEW` is on top. `BOutPoint` builds `m_viewRect` from `m_viewCenterpos`, `m_viewWidth` and `m_viewHeight`, gets the camera's footprint corners for a given position, and sets a local `b` to true if any corner lies outside the rectangle. The correction method does the same check, then steps the camera by `speed` along a normalized vector named `v3` that points at `m_viewCenterpos`. It repeats the check up to 400 times, returning as soon as nothing is outside.

Nothing here is broken in behaviour. The problem is readability. `b` appears in both methods, gets set inside nested loops and is reset to false after each step, so a reader has to reconstruct what it means every time. `v3` only tells the reader its type. `f` is a field that lives across frames, which makes a one-letter name worse than it would be for a local.

I'm choosing names that state intent. `topForm` matches the `TopForm()` call it caches. `isOut` reads naturally in both `if (isOut)` and `if (!isOut) return;`, and it matches what `BOutPoint` already returns. `dir` makes clear that the vector is the drift direction. The existing comment already warns that this direction includes the height difference, so the name adds to that note without contradicting it. I'm deliberately not restructuring anything. Pulling the repeated rectangle setup and corner scan out of both methods into one helper is tempting, and so is changing the loop's control flow. That would mix a behaviour-sensitive edit into what should be a no-risk rename, so I'm leaving the logic, constants, loop bound and order of operations untouched.

The rename has to be complete inside the class. `f` has no access modifier, so it is private to `Test` and no other type can reference it. I still need to update every use in this file, including the null check and the `GetFormType()` comparison. Any use I miss will fail to compile, which is a useful guard. The locals `b` and `v3` are scoped to their methods, and each method needs its own consistent update, including the reset `isOut = false` after each step. I should also check that nothing else in the class already uses the names `topForm`, `isOut` or `dir`, so there is no shadowing or collision.

A test for this should pin down that behaviour is identical. With the same `m_viewCenterpos`, view width, height and starting camera position, `BOutPoint` should return the same result as before. The correction method should leave the camera at the same position after the same number of steps. Input handling should still be suppressed while a non-main-view form is on top.